The screen class raises its events through private delegate fields named av, au and at. These names say nothing about which event each one raises, so readers have to look up the event accessors every time. The fields should have descriptive names so call sites are readable and hard to mix up.

The screen keeps three private delegate fields, av, au and at. The SomeValueChanged, BackgroundImagesChanged and ToolbarButtonsSynchNeeded event accessors add handlers to them and remove handlers from them. Each field starts as an empty delegate, so raising an event with no listeners is harmless. Call sites across several partial files invoke them directly, for example au() after a background image changes and at(par) plus av(par) when a parameter is hidden. The names are unclear, so each call means checking which event it is. I rename the fields to m_SomeValueChanged, m_BackgroundImagesChanged and m_ToolbarButtonsSynchNeeded, which follows the existing m_ prefix convention.

I keep the explicit add/remove accessors and the empty-delegate defaults, so behaviour stays the same. This is a pure rename. Every invocation has to change, including the lambdas hooked to ValueChanged, and so do the comments that mention the old names. In the hide path, Used is still saved and set to false, then restored around the two calls. A build will confirm that no old references are left. Existing behaviour tests should pass without changes.